Calling Refresh() on the RPM meter control only redraws it and leaves the needle and the digital readout showing stale values. Refresh should push the current value into the meter and into the readout text, formatted per ShowDigitalAs (percent, RPM or Hz), so both displays stay in sync.

The control holds an inner meter, m_Meter, and a readout button, m_Button_DigitalValue, and exposes Value, ValuePercent and ValueHz along with a ShowDigitalAs unit setting. Right now Refresh is not overridden in the UserControl region, so calling it just repaints whatever the children already hold. Any caller that changes state and expects Refresh to bring the display up to date gets old numbers.

I'll override Refresh. It sets m_Meter.Value from ValuePercent, cast to float, and builds the readout text by switching on ShowDigitalAs. Percent shows one decimal with "%", RPM shows a whole number with " RPM", and Hz shows one decimal with " Hz". Formatting uses the en-US culture so the decimal separator does not depend on the machine's locale. An unknown enum value hits Debug.Assert through TraceLocation. The body is wrapped in a try/catch that calls AssertException, matching the other overrides, and base.Refresh() still runs afterward so the repaint happens. A test should set each unit mode, call Refresh, and check the exact readout text and the meter value.